Tapping a coordinate from outside the world map, such as in the watchtower's list, opens the map tile popup off the map. It then closes the other open windows, including a prompt the coordinate itself opened. The popup should appear only on the world map, with that prompt left open.

Today, when WorldmapTileCtl opens its popup and gets past its earlier early return, it calls MdUtil.CloseOtherMapWindow(m_cur_plugin) and builds the page, whatever scene is current. A coordinate tapped elsewhere, such as GuardTowerCtl's, brings the popup up before the world scene exists. The close sweep then takes down a prompt that the same tap opened. I will check SceneManager.GetCurScene() against MdUtil.WORLD_SCENE before the sweep. If we are off the map, the popup broadcasts action_close on its own plugin and stops, so it neither shows nor closes anything. The map's open_tip probably reopens it once the world scene is up, which is where it belongs. I prefer this to narrowing what CloseOtherMapWindow spares, because its exception list would have to know every caller's prompt.

The popup is still registered when it closes itself, so I must confirm action_close leaves nothing half-built behind. MdUtil's doc comment should name WorldMapView's tip as the popup opened while the map comes in, since GuardTowerCtl's coordinate no longer is that popup. A test should tap such a coordinate away from the map. It should check that the prompt stays open, that the tile popup appears only after the world scene loads, and that no exceptions are raised.